The enum of mill tool types has a clumsy name, and every member repeats "Mill" (DovetailMill, BarrelMill, LensMill…). Callers should refer to mill types by shorter, clearer names. The values written to TL_TOOL_TYPE_MILL_ID must not change, because the database relies on them.

The dovetail tool class writes its mill type to TS_TOOL by casting ToolTypeMill.DovetailMill to int for @TL_TOOL_TYPE_MILL_ID. The enum is being renamed to MillToolType, and the redundant "Mill" suffix is dropped from its members, so this becomes MillToolType.Dovetail. The double-angle, barrel and lens classes make the same switch. Any remaining reference to ToolTypeMill would stop compiling, so every use across the project needs a search, including ones outside these tool classes.

The one real risk is the integer value. The column stores the cast number, so the renamed members must keep the same underlying values as before. That probably means keeping explicit assignments, or at least the same member order. A reorder would silently give wrong IDs on every update. A useful test checks that each MillToolType member casts to the ID that existing TS_TOOL rows expect for dovetail, double angle, barrel and lens. The remaining parameters (diameter, corner radius, flute length) and the query stay as they are.